OrnamentSlotReleasePopupManager and many sibling UI scripts have "Token / RID / RVA / File Offset" comments above the class, methods and serialized fields. These opaque numbers tell a reader nothing about the code and only add clutter. They should be cleaned out so the scripts read plainly, with no change in behaviour.

Today OrnamentSlotReleasePopupManager has one of these comments above the class, another above SetData, and one above each of the okButton and scrollRect fields. Each holds hex tokens and offsets that nothing in the code uses. The real logic stays exactly as it is. SetData still walks the characterIds, and okButton still gets the parent popup's Hide as a listener. The fix is to delete only those comment lines. I will not reword them into doc comments, because the numbers carry no meaning worth keeping.

The one thing to watch is that each [SerializeField] attribute stays directly on its field, and that okButton and scrollRect keep their names. Otherwise the Unity inspector references on the prefab would break. The same cleanup goes across the related popups and details, such as OrnamentSlotReleasePopup, OrnamentSlotReleaseNode, CpConsumeSelect and MissionDetail, including nested enums. A check only needs to confirm the project still compiles and the popup's serialized references still resolve.